In the enemy attacking loop, the skill delay counter is stored in SkillStartTime, which the Attacking state and the body colliders read as the skill's start timestamp (Time.time). The loop keeps adding deltaTime to it and resetting it to zero, so those readers get a wrong start time. The delay must be tracked without disturbing that start stamp.

Today AttackingProc reuses enemyActor.MineProperty.SkillStartTime as its delay counter. Each frame it adds Time.deltaTime, and when the value reaches skill.SkillDelayTime it adds one frame's deltaTime to ElapsedSkillTime and sets SkillStartTime back to 0. The skill ends once ElapsedSkillTime reaches skill.ActiveTime. Elsewhere, SkillStartTime is meant to be a Time.time stamp of when the skill began, and the Attacking state and the body colliders probably compare against it. So while the coroutine runs, that field holds a small counter that keeps dropping to zero, and any elapsed-time check based on it gives a bogus result.

The simplest fix is a local float declared before the while loop and started at zero. It takes over the accumulate, compare and reset steps, and SkillStartTime is never written here. I'd rather not add another MineProperty field, because nothing outside the coroutine needs the counter. I also want the timing to stay exactly as it is now, with ElapsedSkillTime still counting only one frame per delay period. The comment should say that SkillStartTime is the start stamp. A test should check that SkillStartTime stays the same through the attack loop and that the skill still ends after the same number of frames. I'll also confirm that SkillStartTime is set to Time.time wherever the skill begins.